The work planning view models compare approval records against enum members whose names are inconsistent and unclear. Examples are `CrewPerformanceAuthority.PERFORMER` and `IA`, `WorkPlanningStatus.ApprovedtoStartWork`, and the `Approved`/`Rejected` members of the COW area and office approval status enums. Those members are being given clearer, consistently cased names. Every place that filters approval details by these values has to keep matching the same records as it does today, so each view still finds its pending or completed approval detail and shows its bookmarks correctly.

In this view model, the work-completion branch checks `SharedObject.Entity.ApprovalDetails` for a record. That record must have an authority status equal to the key value of `WorkPlanningStatus.PENDINGFORWORKCOMPLETION` and a permit authority equal to the key value of `CrewPerformanceAuthority.PERFORMER`. If one exists, the code takes the first such record with `FirstOrDefault` and wraps it in a `WorkPlanningApprovalDetailResponseViewModel` as `CompleteWorkDetail`. The logic is sound. What needs fixing is the name of the performing authority member, which is being renamed to `PerformingAuthority`. Once the enum changes, this reference stops compiling.

I am updating the reference in both places: the `Any` guard and the `FirstOrDefault` selector. They have to stay identical, or the guard could pass while the selector returns null. I am not adding an alias, so the codebase keeps a single spelling. I am also leaving `PENDINGFORWORKCOMPLETION` as it is, because this change does not rename it. The sibling view models need the same treatment: `IA` becomes `IssueAuthority`, `ApprovedtoStartWork` becomes `ApprovedToStartWork`, and `Approved`/`Rejected` become `Approve`/`Reject` in the area and office approval bookmark conditions. Any other references to the old names across the project probably also need updating, and the compiler will find them.

The point I need to confirm is that `EnumsHelper.GetKeyValue` does not derive its key from the member's name. If the key comes from an attribute or from the numeric value, the comparisons keep matching stored `MlaIdPermitAuthority` and `MlaIdAuthorityStatus` values. If it comes from the name, the rename would silently break the matching. A test should build approval details with a pending-for-completion performer record and confirm that `CompleteWorkDetail` is populated from it. It should also check that the key values of the renamed members are unchanged.